The COM interop interfaces in Dorlalix.P5.Interop.Report, including IPrxTableIslandLayout, mark themselves and their hidden members with bare numbers such as 4160, 0x1040, (short)1 and 1. A reader cannot tell what these mean without decoding bit values by hand, and the same setting is written differently from file to file. The declarations should state their type-library flags in readable, consistent form, and COM behaviour must stay exactly as it is.

Today IPrxTableIslandLayout carries TypeLibType(4160), and its GetEnumerator (DispId -4), FindByKey (112) and RemoveByKey (116) carry TypeLibFunc(1). 4160 is 0x1040, which is TypeLibTypeFlags.FDispatchable (0x1000) combined with FDual (0x40). The value 1 is TypeLibFuncFlags.FRestricted, which marks a member as hidden from type-library browsers while it stays callable. Both attribute types have constructors that take the enum, so I can write the flags by name. The stored Value is the same, so marshalling, dispatch and vtable layout are unaffected. I keep every DispId, the member order and the custom marshaler string on GetEnumerator as they are. Slot positions depend on declaration order, and the restricted enumerator sitting among other members is deliberate.

The same bare numbers appear in many sibling interfaces: the island grouping and cell, the data-island dimension layout and its nodes, the slice dimensions, and the table sources. There they are written as 4160, (short)0x1040, 1 or (short)1. I change them all together so the project uses one form, and I also update the doc comments that cite "TypeLibFunc(1)" so they do not contradict the code. A reflection test should check, for each of these interfaces, that TypeLibTypeAttribute.Value equals FDispatchable | FDual and that every member that was restricted before still reports FRestricted. The test should also check that the DispIds are unchanged.